The template name is placed directly into the file path, so a name with parent-folder segments can reach a file outside the local template folder. Any such name should get the usual "未找到模版 [ … ]，请配置本地模板" reply, just as a missing template does.

Today the code builds the path as folderPath + "\\" + fileName, and fileName probably comes from templateName. It only asks File.Exists. A name like "..\something" can therefore walk up and match a file elsewhere, which then gets used as a template. I want that case to take the existing not-found branch. I'll check this just before File.Exists, so the caller sees nothing new.

My check normalises both the folder and the combined path with Path.GetFullPath. It then tests whether the file path starts with the folder plus a trailing backslash. The added separator stops a sibling folder with a longer name, such as "Templates2" next to "Templates", from passing. The compare ignores case, as Windows paths do. I use this instead of just looking for ".." in the name, because that misses other forms that normalise out of the folder. GetFullPath throws on invalid path characters, so I first reject a name holding any of them. A name with a drive or colon may still throw NotSupportedException; the outer catch would then return ex.Message, and that still needs a look. Tests should cover four cases: a normal template still resolves; "..\x" gives the not-found message; a sibling-prefix folder is rejected; a name with invalid characters is rejected.